This file still depends on GeoAPI's geometry interfaces and carries several stale using directives. The project is moving to current NetTopologySuite, where GeoAPI's interfaces are gone. The file needs to compile against concrete NetTopologySuite geometry types so the migration can finish without GeoAPI.

The class keeps a cached geometry in a field typed as GeoAPI's IGeometry, next to a cached OGR geometry. It also imports GeoAPI, GeoAPI.Geometries, and namespaces such as LanriNex.Engine.CadGeoCurves, LanriNex.Engine.GeoSpatial and ValneBex.GisAdap, which probably go unused here. Related files are swapping IGeometry and ILinearRing for NetTopologySuite's Geometry and LinearRing. Once GeoAPI is dropped, this field no longer compiles, and whatever fills it probably now returns the concrete type.

I'll swap the GeoAPI imports for NetTopologySuite.Geometries and drop the unused ones. The file already aliases Geometry to OSGeo.OGR.Geometry, so a bare Geometry would resolve to OGR. To avoid that, I'll type cachedGeometry with the fully qualified NetTopologySuite.Geometries.Geometry and leave the alias alone. Any code that assigns or reads the cache still needs a look to confirm its types match. A build is the main test. Beyond that, the cached geometry should still give the same distance results as before.